BATTLE_LAUNCH_PROJECTILE_ACTION_DATA.Parser currently hands callers null, so any attempt to parse this message from bytes fails with a null reference. The static Parser needs to return a real, usable parser, the same way other Proto message types are expected to.

Right now the Parser property in BATTLE_LAUNCH_PROJECTILE_ACTION_DATA returns _parser, but that static readonly field is declared with no initializer. It therefore stays null for the life of the process. Code that reads BATTLE_LAUNCH_PROJECTILE_ACTION_DATA.Parser and then parses, for example through ParseFrom, dereferences null. The property itself is fine; the field behind it is empty. So I give _parser an initializer that builds a MessageParser with a factory lambda creating a new BATTLE_LAUNCH_PROJECTILE_ACTION_DATA. That matches what the companion types such as BATTLE_LAUNCH_PROJECTILE_ACTION_RUNTIME are being given.

Building the parser in a static field initializer is simpler than creating it lazily in the getter. It is also thread-safe through the type's static initialization, and every caller shares one instance. The factory only needs a parameterless constructor, which the lambda relies on. Other members here still return stubs: Clone returns default, and Descriptor returns null. Parsing may depend on the merge logic, so the rest of the class still needs a look. A test should assert that Parser is non-null, that it returns the same instance on repeated calls, and that ParseFrom on a serialized message gives back an equal object once Equals is real.